When several boards share an IP address but listen on different ports, the availability check in AreBoardsAvailable can report the wrong status, because it probes the board at the first port seen for that address. Each entry should be checked against its own address and port.

Today AreBoardsAvailable walks the list of HardwareInfo entries and keeps one temporary Board alive while consecutive entries share an address. It only disposes and recreates the board when board.ip_address differs from board_tmp.SchedulerIpAddress. The port plays no part in that check. So an entry on the same host but a different ip_port reuses a connection made to another port, and its status is really the status of the earlier board. The fix is to count the port as part of the identity. The board object may not expose the port it was created with, so I will keep the port in a local next to board_tmp. I only assign it after CreateBoard succeeds.

If creation throws, board_tmp stays null, so the stale port value is never compared. The address comparison stays as it is. The comment should now mention the port. A test should pass two entries with the same address and different ports, where only one port answers, and expect different statuses. It should also confirm that entries with the same address and port still share one connection.